Every options dialog entry point (import/export objects to GE, select placemark block, export image options, and the same pattern elsewhere) shows its form and then reads the form's DialogResult afterwards to decide whether to return the Lisp string or an empty string. That repeated check is boilerplate copied into each method. The wanted outcome: each entry point asks once whether the user confirmed with OK and returns the result string or "" accordingly, with unchanged behaviour.

Right now ShowOptionsDialog returns void. It shows the form modally. With -1 there is no owner and the form is top-most. Otherwise it is owned through a hidden frmWrapper on the AutoCAD window, and the wrapper is closed afterwards. Each caller then re-reads f.DialogResult and picks LispString or "". One method, CE_InsertGeoreferencedImage, still inlines its own copy of the owner handling and does the same check. The result ShowDialog returns is simply thrown away. I'll make ShowOptionsDialog return true when ShowDialog returned DialogResult.OK, capturing the result before closing the wrapper. I'll also update its doc comment. I prefer this over keeping the post-close f.DialogResult read, because the value comes straight from ShowDialog and callers no longer depend on the form property being read after the dialog closes.

Every caller collapses to a ternary. That includes the four in this file and the profile/section/image dialogs elsewhere. CE_InsertGeoreferencedImage drops its duplicate branches and uses the helper. The licensing-style dialog that also inspects FormAction keeps its fallthrough logic and only switches its if-condition to the helper's result. Edge cases are a dialog closed with the window button or Cancel, and forms that set DialogResult before closing. Either way ShowDialog's return should match the property, so behaviour should not change. A test should check that OK yields LispString and that any other result yields "", for both the -1 and owned paths.